Popup menus attached to a bar manager should pick up the manager's popup handling and lose it when removed. Keyboard shortcuts of commands loaded during designer initialization should also work once the manager finishes initializing, without another change being needed to register them.

Today menu_Popup is private on BarManager. It walks a popup menu's CommandLinks using the menu's Tag as the owning link. Because it is private, a separate collection cannot hook it onto each PopupMenu's Popup event. I want the popup-menu collection to set the menu's BarManager and subscribe that handler on insert, then unsubscribe and clear it on remove or clear. So I'm widening menu_Popup to internal rather than firing an extra event through the manager. A test should check that a removed menu no longer reaches the handler.

In ISupportInitialize.EndInit, hooks are attached only when not in DesignMode. Nothing there ends deserialization or builds the shortcut lookup. So shortcuts set while initializing probably stay unregistered until something else rebuilds them. I'll clear isDeserializing and call RebuildKeyboardShortcutTable at the start of EndInit, before the DesignMode check, so it runs in both modes. I still need to confirm that isDeserializing is set in BeginInit.